When the master leaves through the menu and hands over, each remaining client works out who the "first free player" is and that player claims master. Today the answer depends on the order in which each client happened to register the player avatars. Clients can therefore disagree: two players may both claim, or one client may claim when it should not. Every client needs to pick the same free player, the one with the lowest id, whatever the arrival order. After the handover the round must still run to its end.

In `PlayerManager`, the check for whether a given player should take over returns false if that player is already the master. Otherwise it walks `me.playerData` and returns whether the first entry with `busy == false` is the player asked about. `playerData` is a plain dictionary, so its enumeration order is probably insertion order, which is the order this client registered avatars. On a client that saw player 2's avatar before player 1's, "first free" differs from a client that saw them the other way round. The outcome is competing `IamNewMaster` claims or a claim from the wrong player. The existing test even accepts this: it has Carl send a second claim after player 2 has already taken over.

I'll fix the ordering where the choice is made. I'll iterate over a `SortedDictionary` copy of `playerData` so keys come out in ascending id order. I could change the field's type to a sorted collection everywhere, but that reaches into every other use of `playerData`. The copy is cheap for a handful of players and keeps the change local. Ids are unique keys, so there are no ties, and busy players, including the departing master who marks itself busy, are still skipped.

In the test I want a client with local id 3 and master 1, with player 2 added and the avatars spawned in the order 2 then 1. When player 1 goes busy and sends `TransferMaster`, this client must not send `IamNewMaster`. When 2's claim arrives, master becomes 2 and "Master switched to faster one, Bob" is drawn. I'll drop the stray Carl claim from the two-player case. Instead I'll run time forward as the new master and check that the level reaches `LevelState.End` and that `EndGame` is sent, with no exceptions.